The invoice total calculation gives wrong results when an invoice has adjustments (the increasing and decreasing amounts). On an invoice with several lines, each adjustment is counted once per line, so a single discount or surcharge comes out doubled or tripled. When the adjustment query fails, the user sees the error message, but the method then crashes. In another early step, a failure is shown and the method keeps running instead of stopping. Totals should count each adjustment exactly once, and a failed query should never crash the calculation after the error has been shown.

The adjustment query is a UNION ALL of two SELECTs. The first sums InvoiceAdjustment.Amount for AdjustmentTypeId 1 into SumAfzayandeh. The second sums the AdjustmentTypeId 2 amounts into SumKahandeh. Each branch joins Invoice to InvoiceItem, then to InvoiceAdjustment and Adjustment. The InvoiceItem join does nothing useful: no column from it is selected or filtered. It repeats every adjustment row once per invoice line before SUM runs, so the amount is multiplied by the number of lines. The comment above the query admits this. The DISTINCT on the SELECT cannot help, because it applies after aggregation and each branch yields a single row.

The simplest correct fix is to drop the InvoiceItem join from both branches. Adjustments relate to the invoice through InvoiceAdjustment.InvoiceId, so joining only Invoice, InvoiceAdjustment and Adjustment gives one row per adjustment. I could instead wrap the sum in a subquery or use SUM(DISTINCT ...), but SUM(DISTINCT) would also merge two genuine adjustments that happen to have the same amount. Removing the join fixes the cause rather than hiding it. I keep ISNULL so a branch with no matching adjustments still yields 0. I also keep the branch order, because the reader takes row 0 as the increasing total and row 1 as the decreasing total. The comment needs rewording so it no longer describes the multiplication.

The reader assumes the query worked. When the fill throws, the catch block only shows a MsgBox. After that, dsAdjustment has no "Invoice" table, and indexing Tables["Invoice"].Rows[0] throws a second, unhandled exception. I want to guard that read with dsAdjustment.Tables.Contains("Invoice") and count the adjustment as zero when the table is missing. Returning early would also be an option. The comment already frames a failure as "the error was only shown", though, and treating a missing adjustment as zero lets the rest of the total still be computed. If the table exists, the UNION ALL of two aggregate branches always gives two rows, so I think the Rows[1] access is fine in that case.

Near the top of the method there is another catch that shows the error and then falls through. Execution probably continues with whatever depends on that failed step. Returning RetDec right after the message stops the method there with whatever RetDec holds at that point. I still need to confirm what RetDec is initialised to, so that callers get a sensible value.

A test should build an invoice with three lines, one type-1 adjustment and one type-2 adjustment, and check that SumAdjustment equals the first amount minus the second, not three times that difference. A second case should have no adjustments and expect zero. A third should make the adjustment query fail and check that the method finishes with a zero adjustment instead of throwing. For the early catch, forcing that step to fail should return RetDec without running the later queries.